At startup, the program logs every command-line argument in plain text, including the value given for the share password option. Anyone who can read the log can then see that password. The startup log should keep showing the arguments but hide the password value.

Right now the startup log line joins the raw args array with spaces and writes it through Log.Logger.Information. Whatever follows the share password option, ConstLib.SHARE_PASSWORD, ends up in the log as typed. The parser lets the value be a separate token, and users may also write it inline as option=value or option:value, so I need to cover all three forms. I keep the log line, since it is useful for diagnostics, and redact only the secret. That is better than dropping the line or logging a fixed set of known options.

I will work on a clone of args so the array later passed to parsing and running is not changed. I compare the option name case-insensitively. For the separate-token form I replace the next element with "***" and skip past it. If the option is the last token there is no value to hide, so I mask nothing. For the inline forms I keep the prefix and the separator and mask the rest. Tests should check all three forms, a trailing option with no value, a mixed-case option, and that the original args stay unchanged.